The mission analytics in EventTracker no longer build against the rest of the project. The calls that report enemy health and power averages rely on the helpers choosing the enemy side when no argument is given, and the soft-currency check in the fixed-reward tally refers to an enum name that is now spelled differently. Until these build again, the mission-start and mission-status events send nothing. The events should still report the same fields as before, with the enemy values plainly marked as the enemy side and the orb reward counted as it was.

Right now EventTracker fills in `healthRemainingEnemy` and `powerEnemy` with bare calls to `GetFighterHealthAverage()` and `GetFighterPowerAverage()`. The player fields next to them pass `true`. So the no-argument call has stood for "enemy side", probably through a default parameter. This happens in two places: the mission-started event built on `TZMissionStarted`, and the mission-status event built on `missionStatus`. The reward tally loops over the fixed `ResourceReward` entries and adds to `orbsReward` when `resourceType` equals `ResourceType.SOFT`.

The build breaks because these references no longer match the definitions they point at. The resource enum now appears to be named `ResourceTypes`, and the average helpers probably no longer supply a default for the side flag. I should confirm both of these in the files where they are declared before I rely on them. The fix is to pass `false` wherever the enemy average is wanted and to use `ResourceTypes.SOFT` in the reward loop. I prefer the explicit `false` over putting a default back on the helpers. With a bare call, a reader has to know the default to see which side it measures, and enemy versus player is exactly the kind of thing that gets swapped silently in analytics. The `true` calls for the player fields and `GetFighterTrainingAvergae(true)` stay as they are.

Before I finish, I need to search the whole project for other no-argument calls to these two helpers and for other uses of the old enum name, because this file may not be the only caller. The `false` must mean enemy in the helpers' current signatures. If the flag's meaning had changed at the same time, these calls would quietly report player numbers as enemy numbers, so I will read the parameter's meaning and not assume it. The comparison in the reward loop must still match the same soft currency, so `orbsReward` keeps adding the same quantities.

A test should check that after a mission both events carry enemy health and power that differ from the player values when the two sides differ. It should also check that `orbsReward` still adds only the soft-resource entries from the fixed rewards. The other fields, such as `firstAction`, `isTutorial`, `missionName` and `usedAuto`, should keep their current values.